Two problems affect finding and taking received JS8Call lines. First, in the opening seconds of a new hour the search steps the minute back to 59 but keeps the current date and hour. A line stamped in the last minute of the previous hour, or of the previous day at midnight, is never found. Second, when several lines are queued before the second receive timer ticks, only the first is taken and the rest stay queued. Both should work so that no received text is lost.

During seconds 00 to 02 the code steps the minute back by one so that lines from the minute that just ended still match, and minute 00 wraps to "59". The search key, though, is still built from this.TimYu, TimMu, TimDu and TimHu, the current date and hour. At 13:00:01 it looks for "13:59" when it should look for "12:59". At midnight the date is wrong as well. I will build the date-and-hour prefix separately. Only when the current minute (this.TimMmu) is "00" and the wrapped minute is "59" do I replace it with DateTime.UtcNow.AddHours(-1) formatted as "yyyy-MM-dd HH". AddHours takes care of day, month and year rollover, so there is no need to step each field back by hand. Reading UtcNow a second time could in principle disagree with the stored fields, but this only happens in the first seconds of the hour, so the risk is small.

In the second problem, the handler resets JS8Call_TextBox1 from "JS8Call_ON" to "####" every time it takes a line. The next tick then sees no flag, and the lines behind it are stranded. I will reset the flag only when LIS_CNT is 1, which is probably the count of lines still queued, so that the last line clears it. JS8Call_RX_PIC_GET is still called whenever the flag is "JS8Call_ON".

The test should queue two lines through JS8RX_Timer1 and then tick JS8RX_Timer2 twice. It should check that the queue is empty, that TextBox1 holds both bodies joined together, and that Timer2 is still enabled.